The test suite still talks about "jobs". A companion test class has been renamed to describe what a player does. The rules tests still say the rules are what "the jobs rest on", and one test is named after "PartScripts". The wording should match the play framing so readers aren't sent looking for concepts that no longer exist.

RulesTests' summary says it covers "the rules the jobs rest on". Alongside it, JobTests is becoming PlayTests, and its summary now describes "what a player does" instead of "one test a job". After that rename, the word "jobs" here points at nothing. I'll rephrase the summary to "the rules play rests on", which keeps the same sense of foundation under the player-facing tests.

The fact PartScripts_SpawnMoveBobsAndRestartsItsPhase_SpecterMoveWalksAtSpeed has a "PartScripts" prefix that probably belongs to the same job-era vocabulary. I'm renaming it to OlderScripts_..., which reads as a grouping of the older behaviour scripts it exercises. The rest of the name stays, since it still describes the spawn-move bob, the phase restart and the specter walking at speed. The test body is untouched, so behaviour and assertions don't change. If anything filters tests by the old method or class names, such as CI filters or docs, it still needs a look.